The comparison window, which plots SPL, excursion and power for three designs on one chart each, has loosely typed loop counters for the design index and relies on shared members that other forms reach without qualification. Since the shared state has been reorganized across forms, this window needs to keep compiling and behave exactly as before, with explicit typing so the code reads clearly.

Right now Array_Init and the three chart refresh routines loop `For design = 0 To 2` with no declared type, and use it to index both the chart's Series collection and the SPL_Compare, Excursion_Compare and Power_Compare arrays. The design loop's counter type is therefore only inferred, and if any module-level name called design ends up in scope it would be picked up instead of a fresh local. I want to declare it `As Integer` in every place, so it is clearly a new local. The index loops over 0 to 499 I leave as they are.

The shared values this form uses are moving onto Box_model, so I'm adding `Imports PSD_Lite.Box_model` so the unqualified references still resolve. Other forms are getting the same imports for Derived and Box_and_Baffle_draw. I don't want to rename call sites, because that would spread into every form. Each loop still adds 500 points per design to series 0–2, and the existing clears stay in place. A test should check that after a refresh each of the three series on each chart holds exactly 500 points and that they match the compare arrays in order. I still need to check that the new import doesn't make any name ambiguous.